The generated interop wrappers name the out-parameter that native calls fill with error information in three different ways. The ordinary call sites in the FloorManager wrapper use `__errorInfo`. The callback setters use `__outErrorHandle_native`. Some asynchronous calls, such as the GeoprocessingTask one, use `__outErrorHandle`. Reading, searching and diffing the wrappers is harder than it needs to be, and the spellings invite mistakes when the templates are edited. Every wrapper should use one clear, consistent name for this variable, with no change in behavior.

Today every wrapper method declares a local `IntPtr` and passes its address to the native `CoreRT_*` function. It then hands that value to `InteropTrace.Log.EndNativeCall`, except on the destroy path, where `HandleDestroyed` is called with the native handle instead, and finally to `Interop.CheckError`. The pattern is always the same, but the local's name depends on which part of the generator produced the method. Plain getters, void methods, the destroy path and `GetCoreInstanceId` use `__errorInfo`. The `Set...Callback` methods use `__outErrorHandle_native`. The async task creators, as in the GeoprocessingTask wrapper, use `__outErrorHandle`. Nothing is wrong at runtime. Grepping for "the error out-param" needs three patterns, though, and anyone editing the templates has to remember which spelling each one expects.

I'm settling on `errorHandle` everywhere. It says what the value is: a native handle to an error object that `CheckError` inspects. It drops the double-underscore prefix that the other generated temporaries (`__result`, `____result`) use. The prefix is probably there to avoid collisions with user-facing parameter names. So before I adopt an unprefixed name I need to know that no generated method takes a parameter called `errorHandle`, or declares another local with that name. I'd rather confirm that in the templates' parameter naming than assume it. In the FloorManager methods I'm touching, the parameters and locals are `handle`, `instanceId`, `item`, `callId`, `nativeCallback`, `targetHandle`, `thisHandle` and the result temporaries. None of them clash.

One alternative is to rename only the callback setters to `__errorInfo`, which would match the majority. That keeps the underscore convention but still leaves a name that reads like a struct rather than a pointer. Another option is to leave the generated output alone and only annotate it. That does nothing for anyone reading the code. A single readable name that every template emits is the cleaner result.

The rename has to be total within each method, or the code won't compile. That means the declaration, the `&` address-of argument to the native call, the trace call and the `CheckError` call. In the async path, `CheckError(errorHandle, true, thisHandle)` keeps its extra arguments, so the `GCHandle` cleanup semantics stay the same. The ordering stays exactly as it is: the result is wrapped before the error check, and `GC.KeepAlive(this)` runs before `CheckError`. That ordering matters because a returned handle must already be owned when `CheckError` throws. Comments in the getters explain this, and I'm leaving them alone.

Beyond FloorManager, the same rename runs through GeoprocessingTask, KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer and the other generated wrappers. The real fix belongs in the generator templates, so that regeneration doesn't bring the old spellings back. I still need to check each template that emits this pattern, including any I haven't opened yet, and make sure the hand-written and generated outputs agree.

For testing, this is a pure rename, so the existing interop tests should pass unchanged. The key check is that the build succeeds. I'd also add a generator-level check, or a simple grep-based test, asserting that no generated file still contains `__errorInfo`, `__outErrorHandle_native` or `__outErrorHandle`. A snapshot of one regenerated wrapper per template kind would lock in that getters, void methods, callback setters and async creators all emit `errorHandle`.